Once a user is logged in, the view models still call the GestorDorremex service without credentials. Every client they create carries no username/password headers, so protected operations are refused for the logged-in user: creating or editing CMS pages and contents, and opening invoices and adding resources to them. Only the login flow in PrincipalViewModel sends those headers. Service clients built by the view models should carry the identified user's credentials automatically. The integration tests should go through that same path instead of adding headers by hand. They should also expect VAT percentages as fractions (0.21, not 21), as invoice totals now assume.

Today `InitClient` in the view model base class just returns `new GestorDorremexClient()`. Whatever `SingletonLoggedUser` holds, calls made through that client carry no `username`/`password` headers. The integration tests hide this. Their `Crida` helper always opens an `OperationContextScope` on the client's channel and adds the headers itself whenever a user is passed, so tests for `CreatePagina`, `CreateFactura` and similar pass while the real view models would be rejected. The fix belongs in `InitClient`. If `SingletonLoggedUser.Instance.LoggedUser` is set, it opens a scope on `client.InnerChannel` and adds `username` with `Id_usuari` and `password` with `Pwd`. That is the same thing `PrincipalViewModel.TestLoggedUser` does. Doing it in one place means every view model gets it without touching each call site.

The scope opened in `InitClient` cannot be disposed there, because the client is returned and used afterwards. It stays as `OperationContext.Current` on the creating thread. Each new `InitClient` call pushes a fresh scope for its own channel. That matches how the view models create a client per action. I accept it rather than threading a scope object back to every caller. When nobody is logged in, no scope is opened and the client behaves exactly as before.

The tests need to use this path rather than bypass it. I need a way to reach the protected `InitClient` from the test class, so a tiny nested subclass of `DalraTo.ViewModels.ViewModel` exposes it. `Crida` has to stop opening a scope when no user is given. Otherwise it would push an empty scope on top of the one `InitClient` opened and drop the headers. With a user it keeps the old behaviour: open a scope, add the two headers, initiate the call. The login sequence also gets pulled into one helper. It does what `PrincipalViewModel` does: `GetIdUsuari` by name without headers, then `GetUsuariByNom` with the id/MD5 headers, then builds a `DalraTo.Model.Usuari` and stores it in `SingletonLoggedUser`. `IdentificacioIRol` then shrinks to a call to it plus the assertions.

For the CMS test I identify the admin, take a client from the subclass, and pass null credentials to every protected call. That proves the headers come from `InitClient`. In the reservation test the public calls and the new-user registration must run anonymously, so I clear `LoggedUser` first. Then I identify the newly created web user and take fresh clients from `InitClient` for the invoice calls. Getting a new client before `CreateRecursFacturat` mirrors a separate view-model action. It also checks that the headers come back on a second client. I also assert that the created invoice's `usuari_factura` is that user. The estat passed to `CreateFactura` changes from "Obert" to "Comptat". The lines don't show why. Probably the service expects that value for a client's own invoice, which I still need to check on the service side.

VAT is now a fraction. The resource's `TipusIVA.percentatge` is expected to be 0.21, not 21. The invoice-line tests in other files create and update the VAT types with 0.10 and 0.21, and assert that `Import_total` is price × quantity × 1.21. The assertion here has to follow.

The tests should pin down three things. First, protected operations succeed with headers supplied only by `InitClient` after identification. Second, the fault for an unknown resource still comes back as `FaultException<ErrorDataContract>` with "No es troba identificador del recurs". Third, the single open invoice is the one just created and is still `modificable`. One thing still needs a look: any test left relying on `LoggedUser` being null. Because the singleton outlives a single test, the one that needs anonymous calls clears it explicitly.